When a dialog built on JallavanDialogBase allows mask clicks but has no OnClick handler, clicking the dark mask around it does nothing, so the player cannot close it that way. Windows like the Goldstein exchange panel should close on a mask click.

Today JallavanDialogBase.Initialize puts an onClick on the dialog's root object. It forwards the click only when allowMaskClick is set and OnClick is non-null. A dialog that opts into mask clicks without a handler therefore swallows the click silently. That is the gap: such a dialog has said it wants mask clicks, but nothing happens when one arrives.

I'm keeping allowMaskClick as the gate. When it is false, nothing changes. When it is true and OnClick is set, the click still goes to the handler, so existing callers keep full control. Only when OnClick is null does the dialog fall back to Close(). I'd rather do this than wire a handler into every such panel, because the base class already owns the mask. The summary comment also needs to describe the fallback.

A test should open the Goldstein exchange panel and click its root. It should then assert that the window is gone from WindowStack, which replaces the old direct panel.Close() call. The test probably also depends on that panel setting allowMaskClick, which still needs checking.